The Processes sales-contract report fails when run without any filter, or with details requested but no sort choice. It needs to produce valid output in both cases, so that users can list every batch or see contract details without having to pick a sort order.

Today the report body always appends " WHERE " plus the text from msGetClause and then " ORDER BY tdSalesOrderContractBatches.BatchDesc DESC, " plus strSort. If no filter parameter is set, msGetClause returns an empty string, so the query ends in a bare WHERE. If cboSort is empty or unknown, the switch leaves strSort empty, so the ORDER BY ends with a trailing comma. Either case produces invalid SQL. The existing comments even describe both gaps.

I'll have msGetClause return "1=1" when it builds nothing. Its callers always append WHERE, and this keeps the page-count path fixed too without touching each caller. For the sort, I'll add the comma and strSort only when strSort is non-empty. BatchDesc stays first so rows remain grouped. The tests should pin down two things. First, a Processes run with only cboCurrency gives the count for "Lauf 2605". Second, a run with cboSort stripped and chkDetails on returns both contract numbers.